The profile snap for pipe pieces has no effect today: SnapIDODWalls has an empty body, so on a pipe the weld/cap corners never sit on the walls. The top corners should land on the outer wall and the bottom corners on the inner wall, with the outline still closed.

Right now SnapIDODWalls takes no arguments and does nothing, so its callers get no change. To snap the corners it needs the pipe geometry: the IDOD center plus the OD and ID diameters. The owning class doesn't carry those, so I'm taking a Piece parameter, which means every caller will need updating to pass one. Probably Program.Piece or the editor's thePiece; I still need to look at each call site. For each corner I keep its angle about Piece.IDODCenter and project it out to the radius: OD/2 for TopLeft and TopRight, ID/2 for BottomLeft and BottomRight. Working radially keeps the corners where they are around the circumference.

The polyline's last point acts as the closing point, and it has to stay equal to the first. If a corner setter writes into Points[0], the closing point would go stale. So after moving the four corners I copy Points[0] into the last slot. A test should check that each corner's distance from the center comes out as OD/2 or ID/2. It should also check that each corner's angle is unchanged and that the first and last points still match.